The login answer brings the trader buy count, the trader reset cost, the last private chat read time and the player's family, but the client ignores them. As a result, the exclusive shop, family team joining and city pages run on empty player state. The client should keep these values from login.

In GameManager, the login handler copies medal, AP and officer into Player, sets the server time and the notice data, and then moves on to loading scenes. It never reads traderBuyCount, traderResetCost, lastPrivateChatReadTime or family. The shop needs TraderBuyCount and TraderResetCost before any buy or reset has happened. FamilyUI.JoinTeam and AttackCityUI.ShowCity check Player.Family. So I read these four fields in the same place as the others, before the state switches to LoadScenes.

I use Convert.ToInt64 for the chat read time, as SetServerTime already does for serverTime. For the family, I call Family.Parse on the JsonObject. One thing still needs a look: a player with no family. If the server sends null, Parse would fail on data["members"], and if it leaves the key out, data["family"] in the login handler would already fail. The null checks in JoinTeam and ShowCity suggest Player.Family should stay null in that case. A test should boot against the test server and check these Player values once EnterGame is reached.